LauncherService writes out several types by their full names, even though their namespaces could simply be imported. These are System.Diagnostics.Process, System.Diagnostics.ProcessStartInfo, Jalvivex.Core.Paths.ClientPath and Jalvivex.Core.Paths.InvalidPathException. The rest of the file uses short names and relies on using directives, so these spots read as noise and make the launch and error-mapping code harder to scan. I want the file cleaned up so these types are referred to the same way as everything else, with no change to behavior. The launch path, executable resolution and error codes must all work exactly as before.

Today Launch() returns a System.Diagnostics.Process and builds a System.Diagnostics.ProcessStartInfo. It resolves the executable through Jalvivex.Core.Paths.ClientPath.ResolveUnderRoot. The exception-to-ErrorCode switch matches Jalvivex.Core.Paths.InvalidPathException for ManifestPathRejected. Every other type in the file (ManifestException, InstallException, HttpRequestException and so on) uses its short name because its namespace is already imported. These four are the exceptions, probably because nobody added the using directives when the code was written.

My fix is to add using System.Diagnostics and using Jalvivex.Core.Paths at the top, then shorten the references. I could use type aliases for just these four names, but plain namespace imports match how the file already handles Crypto, Install, Manifest and the rest. The risk is a name clash. Importing System.Diagnostics brings a lot of types into scope, and the file already imports Jalvivex.Core.Diagnostics. If both namespaces define a type with the same simple name that the file uses, the compiler will report it as ambiguous. I need to build and confirm there is no such clash, including for Process itself. The same applies to Jalvivex.Core.Paths, whose other types might collide with names from State, Update or Verify. The compiler catches any of this, so a clean build is the main check.

Nothing outside this file has to change because of this. A similar cleanup is happening elsewhere: a Cms file is switching from static Enumerable calls to extension-method syntax. No new behavior needs a test. Launch's existing checks stay the same: it still throws FileNotFoundException when the executable is missing and still throws InvalidOperationException when Process.Start returns null. The ErrorCode mapping still sends an InvalidPathException to ManifestPathRejected. Any existing tests on that mapping and on Launch should pass without edits.